Every redraw of a screen body, such as the spam-senders list, empties its container with Controls.Clear. That only detaches the old controls. Their window handles and any fonts set on them stay alive, so handles and GDI objects pile up the longer the app runs. Old controls should be freed on each redraw.

In the spam-sender list, the rebuild calls corpocontenitore.Controls.Clear() and then adds a new scrollable column built by Componenti.Creacolonnascorrevolefnz. Clear removes the children from the collection but does not dispose them. The rows, labels and buttons from the last render keep their handles, plus any Font objects assigned to them. The same Clear-then-Add pattern repeats across many screens. FormPrincipale already removes and disposes by hand, but it does not handle fonts.

I'll put one shared helper in Componenti and call it everywhere instead of repeating a dispose loop at each site. The helper takes a snapshot of the children and collects fonts from all descendants whose Font differs from their parent's, because an inherited font belongs to the ancestor. Then it clears, disposes the controls, and disposes the fonts. The risk is a font that is shared across controls or cached in Tema. That needs checking before disposing. A test should show that after several redraws the old controls have IsDisposed set and the container holds only the new column.